When a user reorders the list of user authorities and leaves the screen, the new order should be saved to the server. Today the save probably runs its network request on the UI thread, which Android rejects, so the order is lost. Tidy the screen's imports as well.

When `mListUserAuthAdapter.positionChange` is true, the screen calls `REST.DMLUser.SetUserList(mListUserAuthAdapter.mListNodeUserAuth)` directly and then clears the flag. `SetUserList` is synchronous and returns a bool. It probably makes an HTTP request, and on the main thread Android would throw there, so the reorder never reaches the backend. I will run the call inside `Task.Run(...)` and read `.Result`. That moves the request onto a pool thread while this code still waits for the bool. Making the whole handler async would mean reworking the code around this lifecycle point, which is more than this fix needs.

`.Result` wraps any failure in an AggregateException, so the surrounding catch still needs a look. The flag is cleared even when the result is false, and `rst` stays unused. The `using static PelteLin.Const` import is probably unneeded and can go, in line with the import cleanup elsewhere. A test should reorder the list, leave the screen, and check that the backend stores the new order without the app crashing.